The card-code test still pins channel counts for cards 8057 and 8051, which we no longer want it to vouch for. The rules and jobs test files also carry an unneeded System.Drawing import. The tests should cover only the card codes we stand behind, with no stray imports.

CardCodesGiveChannelCountsOnEachSide is a theory that feeds card codes with expected output and input counts. Today it includes 8057 as 16 outputs and 0 inputs, and 8051 as 0 outputs and 16 inputs, alongside 8041, 8060, 8064, 8042, 8063, 8040, 8058 and the unknown 8099 at 0 and 0. I want those two rows gone so the theory no longer asserts behaviour for them. I still need to check that the code-to-channel mapping agrees, so the remaining rows keep passing. I considered moving them into the 0 and 0 group beside 8099. I am not doing that, because it would pin a new promise about those codes rather than simply stop vouching for them.

Form1Rules and Form1Jobs both start with Imports System.Drawing. These are probably leftovers, and I am dropping them from both files. Before that, I need to confirm nothing in either class uses Color, Point or other Drawing types without qualification, or confirm that a project-level import covers them. Otherwise the build breaks. The remaining InlineData rows still pin outputs-only, both-sides, inputs-only and unknown codes.